Opening a compressed project archive that holds no .xpr file crashes with an unhandled exception instead of reporting that the file cannot be opened. Also, after a load failure such as a prohibited DTD, processing carries on into validation as if the load succeeded. Both failures should stop the operation cleanly.

In the archive branch I uncompress the file, pick the first entry ending in ".xpr" and pass it to Path.Combine. When no entry matches, projectFile is null and Path.Combine throws ArgumentNullException. The catch only handles IOException, and the comment there already says so. The exception escapes, AsyncHelper.UnlockOperation is never called, and the caller never gets OpenFileResult.ErrorOpenFile. I could add a null check on projectFile. Widening the catch to Exception covers that case too, and it also covers other non-IO failures from SevenZipHelper.Uncompress or the FileInfo constructor. Every one of these ends the same way: unlock and return ErrorOpenFile. I'll update the comment to match.

Further down, the catch around loading shows the DTD-prohibited message when that is the cause. It then falls through to "Validate the project and report errors" with a project that never loaded. I'll rethrow with a bare throw so the stack trace survives. Callers of this method then see the exception, and I still need to check that they handle it. Tests should cover two cases. An archive with no .xpr must return ErrorOpenFile and release the lock. A DTD-prohibited file must show the message and propagate the error without reaching validation.